The content-type values for special-deal content should be defined alongside SpecialDealContent itself instead of in a free-standing DealContentEnum. This keeps related definitions together and clearer to maintain. The lookups in UserDataService that filter deal content must keep returning exactly the same rows.

Two methods in UserDataService filter SpecialDealContentList for a given deal. One uses an anonymous delegate and the other a lambda. Each keeps rows whose DealContentType equals DealContentEnum.SpecialDeal and whose ContentDealId equals deal.SpecialDealId. The type values are moving into SpecialDealContent as a nested ContentType with a SPECIAL_DEAL member, so both comparisons need to point at SpecialDealContent.ContentType.SPECIAL_DEAL. I am only changing the enum reference. The delegate and lambda forms, the ContentDealId check and the null guard on the second method stay as they are.

Other files that use DealContentEnum, and the DealContentType property itself, need a look to make sure everything compiles against the new nested type. Anything stored or serialized should keep the same underlying numeric value, or existing content could stop matching. A test should seed content rows of several types and deal ids and check that both methods return only the special-deal rows for the requested deal.